The vertical scroll head in the PDF viewer should track the document proportionally, and dragging it should move the document by a matching amount. At any offset, the head should sit at the same fraction of its track as the offset is of the extent height. Dragging the head a given distance should move the document by that distance scaled by extent over track. Dragging down while already at the end should leave the document at the end. Without this, the head misreports position and feels wrong to drag.

The current test is too loose to catch a wrong mapping. It scrolls to the full extent, checks only that the head sits at the bottom of its track, then drags up 100 units. It accepts any resulting offset between half the end and one short of it, plus any page other than 1. A head that moves disproportionately, or a drag that scrolls far more or less than it should, would still pass. I want the head-to-offset relation pinned in both directions, with the track taken as the parent's height minus the head's height.

So the test first scrolls to a mid-document offset of 1400 and expects TranslationY to equal 1400 / extent × track. Then it goes to the end, records the settled offset, and drags with a small helper that presses, moves by a signed distance and releases. Dragging 50 down must leave the offset at the end when both are rounded to whole units, which covers clamping at the bottom edge. Dragging 50 up must land at end − 50 × extent / track, and the viewer should still report page 3. I drive this through Host.Deliver on the head itself, so it runs the real gesture path rather than a scroll call.

The scroll head code in the viewer probably needs its translation and drag mapping brought into line with these formulas. That needs a look when I make the change. In the same area, the client-to-page point conversion uses ScrollView.ContentSize and DocumentView height directly. That is likely wrong in single-page layout, so it should use the current page bounds, the current content and extent sizes, and the single-page scroll offset. The tap test should then check that a page point round-trips through client coordinates, and that a tap's PagePosition matches the point tapped.